Each test class for the Game scene (Selection, Combat, Map) carries its own copy of the code that starts the scene and waits for the map to stream in, and some also carry their own reflection code for reading serialized private fields. The copies have already drifted apart: one waits a fixed number of frames, another polls with a bounded wait. I want the test classes in the Game scene to share a single way to load the game and read private fields, so the tests stay consistent and easy to maintain.

In this Selection test class, LoadedGame creates a Shell, starts "Game", runs "frames 100" and asserts that Grid.Instance.canLoad is false. Spawn reads Flock's private AgentGo prefab with a raw GetField using Instance and NonPublic binding flags. Map has a near-identical LoadedGame. Combat's version is different: it takes an optional callback to run before loading and polls "wait 0.5" up to 20 times until canLoad clears. It also has a Field<T> helper that walks base types and can set a value, plus a ClickCell helper. Those are three copies of one idea, and they do not behave the same.

I am moving the loading into a shared static helper, Play.Game, and the field access into Play.Field. Selection then calls Play.Game in both tests. Spawn becomes a single line that passes Play.Field<GameObject>(flock, "AgentGo") to InstantiateFlockAgent, so the System.Reflection import is no longer needed. Combat and Map change the same way, and Combat's cell clicks go through Play.Click. I could have kept Selection's fixed 100-frame wait and copied it out, but Combat's bounded polling is probably the better base, because it does not assume the map is done after a set frame count. Whichever wait the shared loader uses still needs a check.

Things to watch: Field has to find fields declared on a base class, which Combat's loop handles. AgentGo is probably declared directly on Flock, but that needs checking. Nothing about what these tests check should change. They should still confirm that the grid finishes loading before any unit is spawned, and the selection and clicking assertions should pass as they did before.